The animation helpers in MainWindow read awkwardly. The update-overlay fade helper names its opacity parameters with cryptic abbreviations that mean nothing at the call site. Several show and hide methods also store a storyboard in a throwaway local only to call Begin on the next line. This is small cleanup that should not change behavior. The goal is code that is easier to scan and maintain, with the overlay and connection-banner animations running exactly as they do now.

BuildUpdateOverlayFade takes fromO and toO, which are the opacity endpoints passed to the DoubleAnimation's From and To. The names hide that purpose, so I'm renaming them to fromOpacity and toOpacity. The duration, the CubicEase EaseOut easing and the storyboard construction stay as they are. The parameters are positional at every call I know of, such as the show path's (0, 1, 240). The rename should therefore break nothing, but I'll grep for any named-argument use of fromO or toO to be sure.

Next, the overlay show path and the banner show and hide methods each assign the built storyboard to a local (storyboard or sb) that is used only to call Begin. I'm collapsing these into a direct call on the builder's result. The arguments stay identical: 240 ms for the overlay fade-in, 0→1 opacity and -16→0 slide over 260 ms for the banner show, and the reverse over 220 ms for the hide. I'm leaving the overlay hide path around line 184 alone. It also keeps a storyboard local, probably because it does more with it before Begin, and I'll check that before touching it. Behavior should not change, so no new test is needed. I'll confirm manually that the banner and overlay still animate in and out.